A list collection that doesn't define its own insert/remove/set handling never marks itself modified and never raises ListChanged when items are added, removed, replaced or cleared. Bound grids therefore go stale and unsaved edits are missed. Every list should report these changes by default. Callers also need to get the distinct non-null values of one field across the items, in their original order.

The base list (probably built on CollectionBase, given the object-typed completion hooks) already raises ItemChanged for a single item's edits, but it leaves the collection-level hooks unhandled. Concrete lists such as DeptList, BrandList and GoodsList override OnInsertComplete, OnRemoveComplete and OnSetComplete themselves. They subscribe to each item's Changed event, set IsModified and call OnListChanged. Any list that skips those overrides gets nothing. I'll give the base class default overrides that set IsModified and emit ItemAdded, ItemDeleted or ItemChanged with the index. OnClearComplete will raise a Reset with index -1. The add, remove and set events go through a new protected virtual OnItemChanged, which by default just forwards to OnListChanged. A derived list can then hook new items by overriding that one method instead of all three, and existing derived overrides keep working unchanged because they replace the base ones. Tests should check that a bare subclass raises the right ListChangedType and index for insert, remove and set, and a Reset on clear. They should also check that IsModified becomes true after insert, remove and set.

Separately, there is already a dedupe that returns whole items by key. Callers also want only the keys. Unique<TFIELD> walks InnerList, skips null keys via ReferenceEquals (which works for unconstrained generics), and keeps first-seen order. Contains on a List makes it quadratic, which is acceptable for typical list sizes. A test should cover order, duplicates and null skipping.